Bit-unit reads and writes over the ASCII QnA-style frames (3C, 4C, 2C) hit the wrong memory for devices numbered in decimal, such as M. A request that starts at M31 is handled as if the number were hexadecimal, so bits land in the wrong word. Writing three bits from M31 should set bit 15 of word M16 and bits 0–1 of word M32, and reading four bits from M31 should return those same bits, including the carry into the next word. Hex-numbered devices must keep working as they do now.

In each bit-unit read and write handler in this file, the start address is built the same way. The device letter is kept, the number text `sTmpAdr` goes through `cCommon.Conv16to10`, and the result is split into a position inside the word (`% 16`, kept in `iA6`) and a word start that is a multiple of 16 (`iA7`). `iA7` is turned back into text with `cCommon.Conv10to16(...).ToUpper()` and padded to four characters. When the bits run past the end of the current word, the carry branch parses the digits after the device letter as hex again, adds 16, and converts back to hex. This pattern is copied into several places, apparently one read and one write per frame family.

That is correct only for hex-numbered devices. For a decimal device like M, "0031" is read as hex 0x31, which is 49. That gives position 1 in a word that starts at "0030", when the request means bit 15 of the word that starts at M16. The carry step has the same fault: it reads the stored number as hex, adds 16, and writes hex text. The word it moves to is wrong, and the text does not match the decimal way the table names that device.

The codebase already has the reverse helper, `GetDeviceNoText`, which uses `ChkDeviceMode` to pick decimal or upper-case hex text. I will add a matching `GetDeviceNo` that parses the number with `cCommon.ConvStringToNumber` for decimal devices and with `Conv16to10` otherwise. Then every parse and format in these handlers goes through the pair, using the device prefix in `sTmp` to choose the base. I prefer this to putting a `ChkDeviceMode` ternary inline at each site. The other handler already has exactly that inline ternary for its bit number, and it can use the same helper too. The rule then lives in one place, and parsing always agrees with formatting. For hex devices the result is the same as today, because `GetDeviceNo` falls back to `Conv16to10` and `GetDeviceNoText` falls back to `Conv10to16(...).ToUpper()`.

Edge cases. The carry branch must use the current word start in `sTmp`, not the original request. It must stay in the same base, so that M16 followed by +16 gives "M0032". Padding with `PadLeft(4, '0')` is unchanged and still fits the way the memory table keys devices, as the test shows with "M0016" and "M0032". A start that is already a multiple of 16 gives position 0, as before.

The protocol handlers in the other file need the same treatment. There, the ASCII data mode should read the number in the table's format, while binary mode carries a plain number and must stay on `Conv16to10`. The MC 3E ASCII random-read parsing also takes wrong offsets for the device code and number, and those need correcting in the same pass. The decimal handling depends on `ChkDeviceMode` classifying each device correctly, which I take as given.

A test should set `CommandModeNo` to the QnA mode and clear M16 and M32. For each of the 3C, 4C and 2C headers it should write the three bits "101" from M31, and then check that M16 and M32 read "8000" and "0002". It should then read four bits from M31 and expect "1010". That pins down both the split within the word and the carry into the next word. A 3E ASCII case covering the same bit write and read, plus a random read of D100 and W100, guards the related offset changes.